The palette code hard-codes the number 3 as the maximum colour count, both in the array overload of ApplyPalette and as the default of the single-renderer overload. That value should come from one named, shared definition. Then the limit means the same thing everywhere, and changing it later cannot leave one overload out of step with the other.

Today the array overload of ApplyPalette loops over every MeshRenderer and passes a literal 3 as maxColors. The single-renderer overload also defaults maxColors to 3. These are two copies of the same limit with nothing tying them together, so editing one and forgetting the other would quietly change how renderers are painted depending on which overload a caller uses. I want both to refer to the class's MAX_COLOR_COUNT. Because it is used as an optional parameter default, it has to be a compile-time constant, which means a const field and not a static readonly one. I also need to confirm it is declared in ModelSegmentColorScheme with the value 3.

I am keeping the parameter and its default, not dropping maxColors. Callers that pass their own count still work, and callers that omit it get the same value as before. The wider clean-up elsewhere replaces magic numbers with named constants in the same way. Behaviour should not change at all. A test should apply a palette through both overloads and check that at most three colour slots are assigned per renderer, exactly as before.